The solution analyzer misses much of the Fluent API configuration in OnModelCreating. Only the first modelBuilder.Entity<T> call for a class is read, so configuration split across several blocks is lost. Calls chained directly on Entity<T>(), outside a lambda, are ignored. A DbSet whose type was not found by exact name, such as a qualified Otro.Cliente, silently ends the whole scan, and the contexts come back half-filled. Every Entity<T> block and every chained call should be read. Such a DbSet should still be listed and the scan should continue, so the generated pages match the real model.

Today the lookup of fluent configuration takes the invocations named Entity in OnModelCreating and keeps only the first one whose entity name matches the table's class. It then passes that single invocation to AnalyzeModelBuilderInvocation, which walks its DescendantNodes. This misses two things. A second modelBuilder.Entity<Alumno>() block is never looked at. A call like modelBuilder.Entity<Alumno>().Property(...).HasComment(...) puts the Entity<T>() invocation innermost, so the Property and HasComment calls are its ancestors and never its descendants. The comments, lengths and relations set that way are lost.

The fix is to collect every matching Entity invocation rather than the first. For each one I climb to the enclosing ExpressionStatementSyntax and analyze its whole expression, which covers both the lambda body and anything chained on the call. I fall back to the invocation itself when there is no statement around it. Inside AnalyzeModelBuilderInvocation the walk has to become DescendantNodesAndSelf, because the statement's outermost expression is itself one of the calls I want, such as HasForeignKey. I considered walking up through MemberAccess parents from Entity<T>() by hand, but taking the whole statement is simpler and handles any chain length. The price is that one statement is read once per Entity call it contains. In the usual forms each statement contains exactly one, so that should not double anything, but it is worth keeping in mind.

The scan-ending failure comes from ClassFilenames[o.Value] when a DbSet names a class that was not scanned under that exact string. The KeyNotFoundException is caught by an empty catch in AnalyzeDbContexts, and the user just sees fewer tables. I would rather list the table with an empty TablePath via GetValueOrDefault. Then I rethrow from the catch, so real failures reach the caller instead of disappearing. Callers of AnalyzeSolution probably need a look to make sure they cope with an exception now. The comments describing the old swallowing behaviour change with it.

In the test, I move the wrapping lambda out of the raw string. A configuration that already starts with modelBuilder is inserted as-is, so the chained form can be tested next to the lambda form. I add a DbSet<Otro.Cliente> Cliente to the context. I assert the tables come out as Alumno, Grupo, Cliente by Display, which shows the unknown class is listed and the scan continues to analyze Alumno. That Display yields "Cliente" for a qualified type is probably from the DbSet name, and I should check it.

Relations are now compared as a comma-joined list of navigations rather than SingleOrDefault. That lets one case hold two HasOne calls, IdGrupoNavigation with a foreign key and IdTutorNavigation without one. The no-relation expectation therefore becomes an empty string instead of null. The joined form also checks order, and because descendant invocations are kept in source order, that should follow the source.

I also add a composite HasKey(e => new { e.IdAlumno, e.IdGrupo }) case, asserting IsPrimaryKey on IdGrupo exactly when the configuration contains HasKey. Whether the analyzer already reads anonymous-object keys still needs a look. The chained case asserts the comment, the navigation and IsForeignKey all come through from two separate statements. That covers both "every block" and "chained" in one input. The existing rule stays: without HasForeignKey the field is not a foreign key.